Cloning a DeviceDefinition is meant to produce an independent copy, but the copy still shares the CommunicationLinkNode reference with the original. A change made to the link node through either object shows up in the other. The copy should own its own link node.

The clone method builds a new DeviceDefinition by hand. Strings are copied through Clone, nullable values are copied by value, and zones, gain groups and fixture lamp types are cloned. The one exception is CommunicationLinkNode, which is passed as the same object. The comment above the constructor call even states that the copy and the original share it. Because every other reference member is deep-copied, this looks like an oversight and not a design choice. Any caller that edits the clone's link node is also editing the original.

I will clone the node the same way the area references are cloned. If it is null, I pass null. Otherwise I call Clone and cast the result to LinkNodeHyperReference. I should probably confirm that LinkNodeHyperReference.Clone returns an object of that type, so the cast holds. The comment needs to be updated too. A test should clone a device that has a link node and check that the clone's node is a different instance with equal content. It should also check that cloning a device whose node is null still works.